The team member panel and the code around it use short type names that say nothing, such as WMF, TMF, PMF, ZMF, KKI and MMF, for hero config, owned hero, troop config, troop state, the troop level-up table and troop stats. This makes the hero and troop display code hard to read and review. These types should have descriptive names, and nothing the game does should change.

FillHeroData takes a hero config, a hero and AMF. It reads rarity and ascension level to get the team cost and fills the stat rows. FillTroopData takes a troop config, a troop and the troop level-up table. It sets the portrait and name, gets a stats set from KA, and fills four stat rows. The stat formatter asks the static AA on the troop config type whether a stat is a percentage. The code is correct, but every type is a short, unclear name, and the comments carry all the meaning. I want the type names to carry it instead. WMF becomes HeroConfig, TMF becomes HeroDefinition, UMF becomes OwnedHero, DMF becomes TeamMember, ZMF becomes TroopState, PMF becomes TroopConfiguration, KKI becomes TroopLevelConfiguration and MMF becomes TroopStatsSet. I leave method and field names, AMF and the formatter helpers as they are, to keep this a type-only rename. The langConfig parameter name is misleading, but renaming it can wait.

A type rename touches every declaration and user. That includes the class declarations in the heroes state file, the team edit panel that builds TroopState and calls FillHeroData and FillTroopData, and the troop info panel. The [Json] classes need a check: if the serializer keys on field names rather than type names, saved data still loads. That is probably so, but I should confirm it. The build compiling is the main check. A test should confirm that saved hero and team data still loads and the panel shows the same values.